The transfer report test does not wait for the report to load before checking it. After tapping "Otro día" and answering the date prompt, it checks the rendered screen for the expected counterparty name right away, without waiting for the report to finish loading. The test should wait for the data to appear, so its result does not depend on timing.

Right now, after `TordaRioHost.Screen.Answer` with a date and `screen.Tap("Otro día")`, the test immediately runs `Assert.Contains` on `screen.Render()`. It does this for "Miscelánea El Sol" in the sent-transfers report and for "Distribuidora Río Norte Matriz" in the received one. Loading the report for the chosen day is probably asynchronous, so the first render can come before the rows exist, and the assertion fails depending on timing. I'll swap those two checks for `Assert.True(screen.WaitFor(...), screen.Render())`. The helper polls until the text appears, and if it never does, the failure message still shows the rendered screen.

I'm keeping the `[lblTotal]` assertions as plain `Assert.Contains`. Once the row text is visible, the total has probably been rendered in the same pass. I still need to confirm that `WaitFor` has a sensible timeout and returns false rather than throwing.